The main form's code carries a fair amount of dead and misleading clutter. Several locals are created with a new object and then overwritten on the very next line. The tab-drawing handler builds a brush it never paints with. The print handler wraps two statements in a stray block. The export path names its connection, command and query string as if it were importing. None of this changes what the user sees, but it makes the code harder to read and invites wrong assumptions. I want it tidied with no change in behaviour.

Right now, several methods build a throwaway object and then replace it at once. The TextBox dtb is created with new TextBox() and then reassigned to dgcEventType.TextBox. In the changes check, a fresh DataSet is allocated before ralvavoDS.GetChanges(DataRowState.Modified) overwrites it. Inside the per-column loop, two object instances are allocated for every column of every modified row, only to be replaced by dr[i, DataRowVersion.Original] and dr[i, DataRowVersion.Current]. In btnPrintData_Click, a new RalvavoDataSet is built and then thrown away in favour of ralvavoDS.Copy(). In each case the first allocation does nothing. The stray TextBox is the odd one: it is a control that is created and never used or disposed. The simple fix is to declare each variable with its real initialiser.

In tcComponent_DrawItem, _TextBrush2 is a Thistle SolidBrush that is created and disposed but never drawn with. The text is drawn with the other brushes. I'll drop its declaration, its construction and its Dispose call together, so nothing is left dangling. The other brushes, the font and _StringFlags keep being disposed as they are now.

The print handler ends with a bare brace block around constructing PrintData and calling ShowDialog(this). The block adds nothing and only suggests some scoping purpose that isn't there. Flattening it leaves printDataReport scoped to the method. No other local by that name is declared later in the method, so nothing clashes.

The larger edit is naming. The branch that runs after saveFileDialog builds SELECT … INTO statements that write Components, EventData and OperatingCost out to Excel or text files. That is an export. Yet the connection is importDataConnection, the strings are strImportData and the commands are importDataCommand. I'll rename them to exportDataConnection, strExportData and exportDataCommand across all three option branches, including the Close at the end. I'm leaving dataImport.options alone. That object probably comes from another form, so renaming it would reach beyond this file, and it is the options holder, not the export plumbing. strExportData and exportDataCommand are declared inside each separate if block, as before, so repeating the same names in sibling blocks stays legal.

On edge cases, the question is whether any of these edits changes meaning, and none should. GetChanges can return null when there are no modified rows. The old code had the same exposure, since the placeholder DataSet was overwritten either way, so the null handling is unchanged. The same goes for the object comparisons: oldvalue.Equals(newvalue) gets exactly the same values. Removing the unused TextBox means one fewer control is created. It never had a parent, so nothing visible depends on it. The SQL text, the xls check with OrdinalIgnoreCase and the Path.DirectorySeparatorChar split all keep their current form.

Since this is a pure refactor, tests should pin behaviour down rather than probe new paths. The event-type cell should still force upper case with a maximum length of 1 and still show its tooltip. Editing a value and reverting it should still leave btnUpdateDB in the same state. Print should still open a report holding only the current component. Exporting each table to both xls and a text file should still produce the same output files.